After a query finishes, the model classes close the command's connection with a bare `comm.Connection.Close()`. If a command's Connection is null at that point, cleanup throws a NullReferenceException and hides the real outcome. Closing should be skipped quietly when there is no connection.

Each query method here wraps a command in using blocks. It opens the connection, reads through a data reader, closes the reader, and then calls `comm.Connection.Close()` unconditionally. Close on an already-closed connection does nothing, and comments elsewhere in the model say the reader has often closed it already. The weak point is the dereference itself. If Connection is ever null, for example because the command was built or reset without one, that cleanup line throws. The exception replaces whatever the method would have returned.

The smallest uniform fix is the null-conditional `comm.Connection?.Close()`. When a connection exists, behaviour is unchanged. When there is none, the call becomes a no-op. I am applying the same edit to every model file that follows this pattern, so cleanup behaves consistently. I am keeping the explicit Close rather than relying only on the using blocks, because I have not checked whether those blocks dispose the connection. A test should check that a command with no connection gets through the cleanup step without throwing.